When a list of email addresses is processed and one of them cleans down to an empty string, the method stops at once and returns. Every address after that one is never checked, so job or communication matches can be missed. An unusable address should be skipped, and the remaining addresses should still be examined.

In two places, the code loops over email addresses, opens the connection and cleans each entry with GetEmailAddressOnly. If the result has length zero, it returns objCommData right away. So one blank or malformed entry anywhere in the list ends the whole lookup. Later addresses never reach the job-ID checks against Communication records, even when objCommData.JobID is still 0 and a later address would match. The fix is to replace that early return with continue, so only the bad entry is skipped.

The connection is opened before the check, and the surrounding comment says a connection left open by an earlier pass is closed before the next open. Skipping mid-iteration with the connection open is therefore probably fine, though I still want to confirm that the close-if-open guard runs at the top of every pass in both loops. A test should feed a list with an empty or unparseable address in front of a valid one. It should assert that the valid address is still used to find the job, and that a list with only empty entries returns objCommData unchanged.